Converting a Word document to PDF produces broken or empty PDFs. The intermediate copy is saved in the legacy binary .doc format but then read back as OpenXml, so the load fails. That failure is only logged, and a PDF is written anyway. The copy should be in a format the loader can read, and a failed load should stop the conversion instead of producing a bad file.

Right now the Word interop step saves the intermediate copy with WdSaveFormat.wdFormatDocument under a name made by replacing ".pdf" with ".doc" in outputFilePath. RichEditDocumentServer.LoadDocument then reads it as DocumentFormat.OpenXml. That mismatch is probably why the load fails. When LoadDocument returns false, the code calls Logger.LogError and falls through, so the export writes whatever the server holds. With FileMode.Create it also truncates any existing PDF at that path. I could change the load to the binary Doc format instead. I prefer to save as wdFormatXMLDocument with a ".docx" name so the copy really is OpenXml and the loader call stays as it is.

After logging, I throw InvalidOperationException with the same message, so no PDF is written. I also update the comment. The path quirk stays: every ".pdf" in the path is replaced, and a path without ".pdf" makes the copy overwrite the output path. Callers may now see an exception where they used to get a silent bad PDF, so their handling still needs a look. A test should check that a valid .docx source converts to a non-empty PDF, and that a load failure throws and writes no PDF.